The CD register reports page does not behave like a page of its own. Its report search offers reports from every folder, not only the CD ones. Its embedded viewer points at the general reports address, so it opens the wrong folder. "Save as tab" does nothing and always reports failure (-1). The page should search and show only CD register reports, served from their own configured address. Saving a selection should create a real homepage tab for the user, so CD reports can be kept and revisited like other report tabs.

Today the CD reports controller calls PTSShared.SearchReportsForUser with only the user id and query, so any report the user can see that matches is offered, whatever folder it lives in. ReportViewer reads the "REPORTSURL" app setting, which is the shared prescriptions address, so the viewer builds a source under the wrong folder. SaveAsTab is a stub that returns Json(-1), and the client takes that as failure. The activity reports controller has the same three gaps, and I'm fixing both together.

The search needs to be scoped by report type. SearchReportsForUser gets a third argument, and each controller passes its own: ReportType.CDRegister here, ReportType.Activity and ReportType.Prescription in the sibling controllers. The report type should decide which folder is searched. That is cleaner than filtering results by folder name in each controller. For the viewer I read a dedicated "CDRPTSURL" setting rather than deriving a URL from REPORTSURL, since each folder may sit on its own address. That setting probably needs seeding wherever app settings are created, and test fixtures will need it too. I still need to confirm that GetReportSrc agrees with the folder.

SaveAsTab follows the existing SearchAndReports.SaveAsTab. It builds a HomepageTab with the given description, refresh seconds and report list, and TabStyle TempCDReport. It copies the filters and sorts of the user's first Activities view into new HomepageTabFilter and HomepageTabSort rows, so nothing is shared with the source tab. It saves, then adds a non-default UserView with TabIndex set to the user's current view count plus one, saves again, and returns the new HomepageTabID. TempCDReport has to exist in HomepageTab.TabStyles, next to TempActivityReport. The homepage rendering probably needs to learn to show those styles, which still needs a look.

If the user has no Activities view, FirstOrDefault returns Nothing and the filter copy throws. I don't guard that inside. The whole body sits in a Try that raises the exception to Elmah and returns -1. Elmah's signal is wrapped too, so logging outside a live HTTP context can't mask the fallback. The two SaveChanges calls are not in one transaction, so a failure on the second leaves an orphan tab. That matches the behaviour being copied.

Tests should parametrize over both controllers. Searching "a" must return exactly the folder's reports, not just contain one. The viewer's reportsrc must start with the folder-specific path. SaveAsTab must return a positive id whose tab has the expected temp style and a UserView for the user. The prescriptions search test should assert that a "ward" query excludes ActivitiesByWard and CDBalances.